On the TV on-screen keyboard (TVKey), pressing the caps key does nothing to the letter keys: none of them change their selected state, so case switching never takes effect. The caps key should toggle every single-letter key, so that remote-control users can switch letter case while typing.

When the caps state changes, TVKey loops over contentPane's children and sets asButton.selected to true or false on the ones it takes for letter keys. The filter requires a five-character name and compares name.Substring(0, 4) with "Btn". A four-character substring can never equal a three-character string, so the condition is always false and no button is ever touched, in either branch. The intended prefix is clearly "Btn_", matching names like Btn_A. I'll fix the literal in both branches rather than rewrite the loop. With the length check kept, longer names such as Btn_Caps, Btn_Delete and Btn_Confirm still fall outside the filter, and Num_ keys are excluded by the prefix.

A test should drive TVKey under --tv. It should click Btn_Caps, then Btn_A, and assert that Btn_A shows as selected in the tree output. It should also check that digit keys still write text into the input.